The monster table class exposes several accessors with unreadable, unclear names (for example ࠈ, ࡋ, ࢿ, ࢅ, ࠇ, ࣂ, ࡒ, puj and puk) that merely repeat properties already reachable under readable names such as ModelName, StatusData, ActiveSkill, InnateSkill, PassiveSkill, StartBattle, MonsterType and Attack. Code that summons monsters or checks monster type uses these cryptic names, which makes it hard to read and maintain. The class should expose only meaningful names, and every caller should read monster data through them with unchanged behaviour.

Each cryptic property is a getter over the same backing field as a readable sibling: ࠈ returns _modelId like ModelName, puj returns _star like star and Mesh, ࢿ returns _talentSkills like ActiveSkill, ࢅ returns _endingLevel like InnateSkill, ࠇ returns _transLevel like PassiveSkill, ࣂ returns _StartBattle, ࡋ returns _StatusData, puk returns Attack and ࡒ returns MonsterType. Since they are pure duplicates, I can delete them outright without touching the backing fields or any other aliases such as heroid, ht, NameID or Talent1.

The work is on the callers. In the summon path, CreateMonsterDummy should take data.ModelName, the coefficient loop over the first three entries should read data.StatusData, ResetTalentSkill should receive ActiveSkill, InnateSkill and PassiveSkill in the same order, ParseExtraEffectAI should get StartBattle, and the mana bonus should add data.Attack. The tank check in the behead logic should compare monster.info.MonsterType against 3. Picking the readable sibling that shares the field keeps values identical. I will search the whole project for any other use of the deleted names on this class, because a missed reference only surfaces as a compile error; identically named members on other types, like ࡋ on the affix or ࡒ on actors, are unrelated and must not be renamed by mistake.

Behaviour should not change, so a build plus a check that a summoned monster gets the same model, stat coefficients, talent skills, start-of-battle effects and starting mana, and that a type-3 monster still takes the tank branch, is what I want to pin down.